When the tool exits early on a failure (QuickBooks not open, a non-OK status, or an unexpected exception), it leaves its QuickBooks session and connection open. We want every early exit to release them cleanly, so QuickBooks isn't left holding a stale session and later runs don't run into it.

Right now each failure path shows a MessageBox and then calls Environment.Exit with a stage code: 3 when opening fails because QuickBooks isn't open, 4 when the status isn't "Status OK", and 5 for an exception caught in the later try block. None of these paths touches sessionManager first, so whatever the connection or session was holding is simply abandoned when the process dies. I'll tidy up right before each exit and leave the exit codes alone, because the caller uses them to tell which stage failed.

The cleanup has to fit each stage. In the "not open" catch no session has been started, so CloseConnection alone is enough. In the status and exception paths a session probably exists, so I'll call EndSession and then CloseConnection. One caveat: in the exception path the failure might have happened before the session began, and EndSession could then throw. That needs a look. A test should confirm that each exit code still comes back and that QuickBooks shows no lingering session afterward.